The entity classes in the SQL client data layer still live under the PelbeRex.Data.SqlClient namespace, while the project is now branded Mellatec. Callers in the rest of the solution expect to reference these types as Mellatec.Data.SqlClient. That includes ExchangeRateLevel's ExchangeRateMasters collection and the related Currency, Company2CompanyTypes and ReturnOrder types. The whole data layer should move to Mellatec.Data.SqlClient with no change in behaviour. Relationships should keep loading, tracking and saving exactly as before, so the rename does not break existing queries or the mapping to the database.

Right now this class is declared in PelbeRex.Data.SqlClient. Its ExchangeRateMasters navigation property is typed as an EntityCollection of global::PelbeRex.Data.SqlClient.ExchangeRateMaster. The getter asks the RelationshipManager for the related collection under the relationship "PelbeRex_DevelopeModel.FK_ExchangeRateMaster_ExchangeRateLevels" with role "ExchangeRateMaster". The setter only calls InitializeRelatedCollection when the value is not null. The need is purely a rename: the namespace has to become Mellatec.Data.SqlClient, and every fully qualified global:: type reference has to follow it, or the property will point at a type that no longer exists.

I'm leaving the "PelbeRex_DevelopeModel" strings alone. That covers the EdmRelationshipNavigationPropertyAttribute and the relationship names passed to GetRelatedCollection and InitializeRelatedCollection. Those name the conceptual model and its associations, not CLR namespaces. Renaming them would also mean renaming the model itself, which is a much bigger change with more risk. The other entity files follow the same rule. Currency, CurrencyReference, Company2CompanyTypes and ReturnOrders get new type names, and their model strings stay as they are. The null-ignoring setter and the shared tracked collection stay exactly as they are.

Every entity file in this namespace has to move together. Mixing the two namespaces would leave generic arguments that cannot be resolved. Consumers' using directives, and the context or mapping that ties CLR types to the model, probably need a look too. A test should load an ExchangeRateLevel through the context and check that ExchangeRateMasters comes back typed as Mellatec.Data.SqlClient.ExchangeRateMaster and is filled as before. It should also check that adding a master through the collection still saves the foreign key relationship.